Both EVENT_CONNECT handlers in the IM socket code assign InstantSocket to a local `message` that is never read. The output-socket handler makes this worse: it seems to touch InstantSocket, which misleads readers. Remove these leftovers without changing what the handlers do.

Both EVENT_CONNECT callbacks start by copying InstantSocket into a local called `message`, and nothing reads it afterwards. In the InstantSocket handler the line is just noise before IsConnected is set and the trace is logged. In the outPutSocket handler it is misleading. That handler's own comment says output-socket events only log and that IsConnected, OnConnected and OnReConnected reflect InstantSocket alone, yet its first statement grabs InstantSocket. A reader could easily think the output socket touches the instant one.

Reading a field into an unused local has no side effects, so deleting both lines leaves the state changes and log messages as they are. I'm not renaming anything or moving logic, because this is meant as a pure cleanup. The same pass trims redundant temporaries in the MQ and Rest helpers. No new test is needed beyond confirming it builds and connect logging still appears.